On the relocation screen, each row's "new address" drop-down leaves out the address the row already has. The selected value often shows a different address, because the list's ids no longer match the addresses once some are taken. Printing the relocation report is also wrong: every new address comes out as 0, and the form's own relocation table is overwritten as a side effect. Each row's drop-down should offer the free addresses plus its current one, with that one selected. The report should show the new addresses as they stand on the form.

When a grid row is loaded with a non-zero Value and an index above -1, its current address (Value) is marked as taken: iVetorShow[index] is set to 0 and iVetorKill records it. The combo items are then built only from entries of iVetorShow that are still non-zero. So the row's own address has already gone from the list by the time the list is made. The DataTable rows are then added as (id++, item), with ids running 1, 2, 3 in list order, while ValueMember is "id" and DisplayMember is "value". The cell is then set to Value.ToString(). That value is matched against the id column, not the address. Once any address has been removed, ids and addresses drift apart, and the cell selects or shows the wrong address. Sometimes it selects nothing.

I want the address itself to be the key. I will build the list by walking i from 1 to iLimiteDeEndereco and including i when iVetorShow[i] is non-zero or when i equals Value. I will add i rather than iVetorShow[i]. For a free slot those should be the same number, but using the index makes the meaning explicit. Each data row then gets the address as both id and value. I will assign Value as an int rather than a string, so it matches the id column's type; I still need to check how that column is declared where the DataTable is created. I could instead keep sequential ids and look up the id of the current address. That would keep two numbering schemes in step for no gain. The counter id becomes pointless, but it is harmless.

One edge case is Value of 0, meaning the row has no new address yet. The i == Value test never matches, because i starts at 1, so that row just sees the free addresses. Another is Value above iLimiteDeEndereco, which would leave the cell's value outside the list. That is the same situation as today, and it probably cannot happen if addresses come from the same range.

The report method reassigns the field dt to a freshly built, language-specific table. It does this so the column headers are in the UI language, falling back to Portuguese for anything other than pt-BR, es-ES or en-US. It then clones that table into objNewDt and copies the rows as text. But it hands dt, not objNewDt, to FormReportRegistradoresMasterTempFull. The freshly built table carries 0 for every new address, so the report shows zeros. The form's working table is also lost after printing.

I will build the language table into a local, dtIdioma, and leave dt alone. The original address and description will come from dtIdioma. "NovoEndereço" will still come from dt, which holds the current relocation. The report will receive objNewDt. This relies on dtIdioma and dt having the same rows in the same order, since the loop counts over dtIdioma and indexes dt by the same position. I need to confirm that both come from the same source list. I also need to confirm that dt actually holds the edited new addresses under the literal column name "NovoEndereço".

A test should load a grid where a row already has an address and check three things. That address appears in the row's drop-down. The cell's selected value equals the displayed address. The addresses taken by other rows are absent. For the report, I should set some new addresses, print, and check that the report table has those addresses in the third column. I should also check that the form's dt still holds them afterwards.